The mail recipient select test calls SelectedItemToString and UnselectedItemToString on a MailsFromToSelect_Model typed as itself. The real select list sees its items only as UTLite.BaseObject. The test should check the formatting the list actually gets, so a non-overriding method cannot slip through.

Right now the test builds `named` and `unnamed` with `var`, so the compiler binds the calls to MailsFromToSelect_Model's own members. The select list holds its items as UTLite.BaseObject. If the model's formatting methods only hide the base ones rather than override them, the list would render the base output while this test still passes. I still need to check whether those methods are virtual on BaseObject and overridden in the model. Either way, the test as written cannot tell the difference.

The smallest fix is to declare both locals as UTLite.BaseObject and leave the assertions as they are. A comment explains why. That makes the test pin down what the list sees: the name followed by the floated address span, identical selected and unselected text for a named entry, and the italic "Famille hors filtre" prefix for an entry without a name. Casting inline at each call would do the same but reads worse. No production code needs to change for this.